The bottom viewport has no named way to refer to the kinds of ongoing activity (building, science, army movement, carriage, army production), so other code has to use bare numbers. Named values are wanted so that code reads clearly. Stale, unneeded namespace imports should also be cleaned out.

`ViewPortBottom` manages the bottom block buttons, such as `armyButton` and `unitsButton`, that can affect the army buttons. Nothing in it names the activity categories. Any code that picks a category compares against raw integers. I am adding public constant ints on the class itself so callers can refer to them as `ViewPortBottom.X`. I chose class constants over an enum because the values probably travel as plain ints in the data from the server. Casting an enum everywhere would add noise. The values follow those codes, which is why the numbering has gaps. Army movement and carriage currently share the value 4, and that needs checking against the real codes before anything switches on them.

At the same time, I am removing the `Assets.Scripts.Ui.Controll` and `SynelixCommon` imports here. The same cleanup applies to the matching files, including `Assets.Scripts.Map` in other files and `org.json` and `feudals2.data.markets` in `API`. That only works if nothing in those files still resolves through those namespaces, so a full compile is the real check. A test should confirm that each constant equals the expected server code.